The CFPOCKETGIS plugin builds every skin, language and image path with Windows backslashes, so the waypoints screen (and the splash and file browser screens) cannot find skin.xml or their images on systems that use "/" as the path separator. Also, importing a waypoint file leaves it open until garbage collection, so it stays locked after the import, even when reading fails. The plugin should load its resources on both Windows and non-Windows hosts. Imported files should be released as soon as reading finishes.

Right now the waypoints dialog defines PluginPath, PluginPathSkins and PluginPathLanguages with "\" separators. It then joins "\\skin.xml", "\\Waypoints_off.png" and "\\Waypoints_down.png" onto the skin folder before calling CF_initSkin and CF_loadImages. On a host where "\" is an ordinary filename character, those paths name files that do not exist, so the skin never loads. Forward slashes work as separators on Windows as well as elsewhere, so switching every literal to "/" fixes this without any per-platform branching. Path.Combine would also work, but these are compile-time constants, and the simple concatenation style is already used throughout. I keep the same form and only change the separator. The splash and file browser dialogs need the same edit to their constants and image names. So does the browser's Forward.png. Its drive enumeration also builds a Uri from names such as "/", so that has to accept relative-or-absolute input.

In the waypoint import, a FileStream and StreamReader are opened on the chosen path, and an existing comment admits they are never closed. A read error lands in the catch, which logs the message and shows ERRORREADINGFILE, and the handles still leak. I'm adding a finally that closes and disposes the reader and then the stream. Closing the reader already closes the stream, and the second Close/Dispose is a harmless no-op. The two handles are probably created before the try block starts, which needs a look. If the FileStream constructor itself throws, the finally would not cover it.

A test should load the waypoints skin from a "/"-separated path, and open the same file for writing or deletion right after an import. It should do this both after a successful read and after a malformed file triggers the error dialog.